The injected dependencies in the elevator plugin's model factories and controllers have names that don't match their types. In ElevAdditionalWorkModelFactory the additional-work service is held in a field called `_Service`. Other classes keep a base admin factory under `_productModelFactory` and a door-type factory under `_elevatorModelFactory`. These names mislead readers and break the naming convention. Each field and constructor parameter should be named after the service it holds, and behaviour should stay the same.

In ElevAdditionalWorkModelFactory the IElevAdditionalWorkService dependency is stored in a field called `_Service`, and the constructor parameter is just `service`. The capitalised underscore form is unlike the file's other private fields, such as `_elevAdditionalWorkDetailService` and `_localizationService`. The generic name also tells the reader nothing about which service it is. The only use I need to update is the `GetAllElevAdditionalWorksAsync` call in PrepareElevAdditionalWorkListModelAsync. I'll rename the field to `_elevAdditionalWorkService` and the parameter to `elevAdditionalWorkService`, so they match the type and the surrounding fields.

I'm choosing a plain rename over anything larger because the goal is only readability. Nothing about the injection or the paging call should change, and keeping the constructor parameter order means DI registration is unaffected. Sibling classes have the same problem. ElevMachineTypeModelFactory and ElevGenInternalPlateModelFactory hold an IBaseAdminModelFactory as `_productModelFactory`, which wrongly suggests a product factory. ElevDoorTypeController holds its door-type factory as `_elevatorModelFactory`. I'll rename those in the same pass, and probably others elsewhere in the plugin that I still need to check. One oddity I'll leave alone is `_elevGenInternalPlatePlateService` with its doubled "Plate", since that is outside this pass. No new tests are needed. A successful build, plus the existing list and search pages still loading, is enough to show that nothing broke.